An elevator rotated to face some sides gets an end grid position that is a tiny float error off a whole cell, for example just off -3. The corridor built from that end then never meets its opposite wall. The elevator's end position needs to land exactly on whole grid cells.

The ElevatorBlock constructor rotates its walls toward goToSide and translates them by startGridPosition * 5. After that it reads EndGridPosition as frontWall.Position / 5, turning world units back into grid units. The rotation matrix brings in floating-point error, so for a start turned for Bottom the X component comes out near -3 but not equal to it. The corridor's floor scan probably compares grid cells for exact equality, so it never reaches the opposite wall.

The fix is to round each component of frontWall.Position / 5 to the nearest whole number. Building the rotation differently would not remove the error, because any trigonometric matrix leaves residue. Rounding is only correct if the end position is always meant to be a whole cell, and the corridor logic assumes it is. The old wall-orientation theory is no longer needed. A test should build an elevator with Side.Bottom, start (-4, 0, -40) and (-4, 2, -40), and assert exactly (-3, 2, -38).